The tests drive the game through their own copies of input helpers: key playing, tapping, typing and capturing output. These can drift from what a person typing commands actually gets. Tests should instead drive the program with the same typed commands it reads from the console, so they exercise the real command path.

Right now the read loop trims each line, splits it into at most three space-separated parts with empty entries removed, and hands that array to a private Command(string[]). Nothing outside Program can issue a typed command, so the test helpers rebuild input by hand with Host.SetAxis, Host.PressButton, Host.SetMouse and Host.Wait. I want Command to take the whole line and do the split itself, and I want it public. Then the loop and the tests reach the same parsing through a single call. Exposing the string[] overload would leave each caller to split lines on its own, and they could split differently.

Swipe was public, but once tests go through commands I don't think anything outside Program needs it. I'm making it private, though I still need to check there are no other callers. The loop trims before it calls Command, while a test may pass lines it split on '\n' itself. I should probably check how c[0] behaves on an empty line. The test Game.Do runs commands and asserts that no "can't be clicked" text appears in the output, which pins down that clicks land.